Tasks in Renneno.RnB.Tasks report their progress messages with a mix of severity vocabularies: some pass SoortRegel values cast to byte, others MessageClass or MessageTypes. The sensitivity-analysis task still tags its progress lines as SoortRegel.Normaal. All tasks should use one shared informational/warning/error classification, so that the user informer shows messages consistently and callers no longer hand-cast severities to a byte.

The sensitivity-analysis task prints a header before it runs its calculations, and then one more before each scenario it executes: interest (MUI.Rente), inflation (MUI.Inflatie) and frequency (MUI.Frequentie). Every header goes through ExtraMessage with (byte)SoortRegel.Normaal. The base task now exposes ExtraMessage taking an int severity, plus an overload that takes enmExtraMessageType and defaults to Info. It no longer has a byte overload. The byte-cast calls here would probably still compile, since byte widens to int. They would keep the old SoortRegel numbering, though, and the rest of the tasks now pass enmExtraMessageType values, which the user informer also receives as an int. Mixing the two numberings risks a line showing the wrong severity.

So every call in this task should pass enmExtraMessageType.Info. A plain "normal" line is informational, so Info fits its meaning. I could lean on the default argument and drop the second parameter entirely. Writing Info out keeps each call's intent visible and matches the other tasks. Message text, scenario order and the per-scenario GevAnaInfo setup stay as they are. Other tasks need the same conversion, and any remaining SoortRegel, MessageClass or MessageTypes uses still need a look. A test should check that each scenario header reaches the user informer with the Info classification, and that the calculation results are unchanged.